Replacing a part in a PartCollection through its indexer does not update change tracking. The collection's StateId does not change on the replacement. It keeps reacting to edits on the old part and ignores edits on the new one. Dirty tracking becomes wrong, so unsaved changes can be missed. Replacement should count as a change, and only the current parts should be watched.

Right now both indexer setters in PartCollection, the IPart one and the IOptimizable one, just assign into _parts. The old part keeps its PropertyChanged subscription to Part_PropertyChanged, so editing it still bumps StateId even though it is no longer in the collection. The new part never gets subscribed. The setter also never calls NotifyChanged, so the swap itself goes unnoticed. Clear has a similar leak: it empties _parts without detaching any handlers. I could fix this by rebuilding all subscriptions after any change, but that is heavier than needed. Each setter knows exactly which part leaves and which arrives.

So in both setters I unhook the outgoing _parts[index], assign the new part, hook the new one, and call NotifyChanged("List"). That is probably what Add and Remove already do. Clear unhooks every part before clearing. The test replaces index 0 and checks three things. StateId changes on the swap. Editing the old part leaves StateId alone. Editing the replacement changes it.